Many entity array setters repeat the same inline logic to dispose the old items that the new array does not hold before copying it in. The repeated predicate is noisy and easy to get subtly wrong, so every setter should share one disposal rule.

The OrderProgressStateLogList setter, like the quotation, order, tax rate, product, user and other list setters, first calls RemoveAll. That call pulls out of the list every item that the incoming array holds by reference, so those items survive. It then calls ClearAndDispose on what is left and AddRange on the new value. Copying this predicate into each setter invites drift, and one setter already spells it with anonymous delegates. I would rather give the collection utilities a ClearAndDispose overload that takes the keep-array and do the filtering there.

The overload has to keep the current semantics exactly. It must compare by reference, not by Equals. It must treat a null array as keeping nothing, so everything is disposed. After that, AddRange still throws on null, which the comments describe. A test should check that retained instances stay undisposed, that dropped ones are disposed, that duplicates behave, and that null disposes everything. The remaining setters probably need the same treatment.